The sync options page reads several stored settings: the DAC and installer code sync options, the global DAC values, the global installer code, and the auto-sync flag. Each read fills a flag named `isExist`, and a stored value is applied only when that flag is false. That reads backwards: it looks as if a setting is used only when it does not exist. The comment above the first read repeats the name. The code should say what the flag actually means, so nobody "fixes" it by flipping the conditions. Behaviour must stay exactly the same.

Right now the load code declares one `bool isExist` and passes it as the second out argument to `RetrieveLookupData`. It does this for DACSyncOption, GlobalDAC1, GlobalDAC2 (only when `ConfigurationHelper.UseGlobalDAC2` is on), InstallerCodeSyncOption, GlobalInstallerCode and AutoSyncDLSAccountWithPanel. Every branch is guarded by `if (!isExist)`, and only inside it is the stored value parsed or copied into a control. So the stored value is used when the flag is false. The comment above the first call states this outright, then says that when the flag is true the option falls back to the first item.

The cause is the name, not the logic. The flag probably signals that there is nothing stored and a default should be used. Another caller of the same method names it `useDefault` and reads the app.config value when it is true. Under the name `isExist`, `!isExist` suggests "apply the value when it is missing". A maintainer could easily invert the conditions and break the page. I want a name whose negation reads naturally at the use site.

I will rename the variable to `isEmpty` throughout this method, so each guard reads `if (!isEmpty)`. I could instead invert the meaning, with a name like `hasValue`, and drop the negations. That would mean changing every condition and reasoning about the method's contract. A pure rename keeps each condition logically the same, which is the lowest-risk way to fix readability. I also considered `useDefault` to match the other caller. But here the true case falls back to a combo's first item or leaves a text box alone rather than reading app.config, so "empty" describes what this page sees more closely.

The comment above the first read names the flag, so it has to change with the rename. Otherwise it would point at a variable that no longer exists. The rest of the surrounding commentary stays valid, since nothing else moves. That includes the 0 to 2 index check on the sync option combos and the note about `bool.Parse` accepting only True or False. The shared `value` and `intValue` locals keep their names and roles. This fits alongside similar clarity renames in sibling option pages, but nothing here depends on them.

Edge cases are unaffected, because every branch keeps its condition:
- A stored sync option outside 0 to 2, or one that is not a number, still leaves the combo without a selection.
- The DAC text boxes are still enabled only when `comboDACSyncOption.SelectedIndex == 1`.
- The second DAC is still skipped, and its controls hidden, when the config switch is off.
- A malformed auto-sync value still reaches `bool.Parse` and throws.

A test should pin down that loading is unchanged. Run it once with all six lookups returning the flag as true, and check that the controls keep their defaults. Run it once with stored values, and check:
- the combo indexes are applied;
- the DAC and installer text boxes are filled;
- the auto-sync checkbox reflects the stored boolean;
- an out-of-range sync index leaves SelectedIndex as before the load.

Because the change is a rename, the build compiling and these cases passing unchanged is the real check.